In the method that builds the tool database connection string, a local variable is named dataFile but actually holds the folder containing the settings file. The misleading name invites mistakes when someone edits the path logic. Rename it so the name matches what it holds. Behaviour must not change.

The method takes Path.GetDirectoryName of SettingHelperLib.SettingFile and stores it in a local called dataFile. It then formats that value into the SQL Server CE OLEDB connection string on m_FileSettings as "{0}\ToolDB.sdf". The comment above already says the database sits beside the settings file, for example C:\Data\ToolDB.sdf for C:\Data\Setting.xml. So the variable is a directory, not a file. A reader could easily think it is the .sdf path and append or strip the wrong part. I'll rename it to dataFolder in its declaration and its single use in string.Format, and leave everything else alone.

This is purely a local rename. The formatted string, the invariant culture and the provider text stay exactly as they are, so nothing else in the project needs touching. A test, if one is added, should only confirm that for a given SettingFile the ConnectionString still points to ToolDB.sdf in that file's directory.